The window classes still carry the old "Minovel_" prefix, as in Minovel_Respeak_Correct, Minovel_VoiceQue, Minovel_DisplayWnd, Minovel_AlertMessage, Minovel_TegakiWnd and Minovel_WordList. The product now goes by the Machan name, and the form classes should follow it so the code base stays consistent. Each form's class name and designer Name should use the "Machan_" prefix. Titles, event handlers and behaviour stay as they are. Every form should still find its icon and other embedded resources after the rename.

The respeak/braille form is declared as the partial class Minovel_Respeak_Correct in the Minovel namespace. Its InitializeComponent builds a ComponentResourceManager from typeof(Minovel_Respeak_Correct), sets this.Name to "Minovel_Respeak_Correct", and loads "$this.Icon" through that manager. The resource manager resolves its .resources by the type's full name. That means the class name, the typeof argument and the compiled .resx name have to agree, or GetObject fails at runtime. I will change all three together to Machan_Respeak_Correct, along with the designer comment that labels the form block.

I am deliberately not renaming the namespace, and I am not touching event handler names such as Minovel_Respeak_Correct_Activated and Minovel_Respeak_Correct_FormClosing. Those methods live in the code-behind partial. Renaming them would widen the change and add mismatch risk for no visible gain, because the wiring here refers to them by method name only. The window title text also stays the same. The same treatment applies to VoiceQue, DisplayWnd, AlertMessage, TegakiWnd and WordList.

The other partial half of each class must be renamed to match. Otherwise the compiler sees two separate types, and the designer half has no handlers. The .resx files probably need renaming too, or their project entries need to point at the new class name so the manifest resource name follows it. Every `new Minovel_X()` call, field type and typeof elsewhere in the project still needs a look. Anything that persists settings keyed by form Name would see a different key after the rename, so I should check that as well. A test should open each renamed form and confirm the icon loads without a MissingManifestResourceException. It should also confirm that closing and activation events still fire their handlers.